Every Execute method on the menu controller builds a command object and keeps it in a local called `values`. That name is misleading. The variable holds one command, not a set of values, and it does not match what the method sends, since each one fills in `Sender` (and `Argument` where there is one) and then publishes the object on the matching signal. The HUD controller has the same pattern. I want the local to read as what it is, the same way in every Execute method, so the code is easier to scan and the two controllers stay consistent. Behaviour must not change.

Each parameterless Execute method on this controller, ExecuteMenuMachine through ExecuteSetupMenu, follows one template. It creates a new command of the matching type, sets its Sender to `this.Menu`, and calls `OnNext` on the matching signal of `this.Menu`. The three methods that take an argument do the same and also set `Argument` from the parameter: ExecuteOnTutorialMenu and ExecuteOnMatchoverMenu take a string, and ExecuteOnShowOptionsMenu takes a bool. In all of them the local is named `values`.

The problem is only about reading the code, but it is real. `values` suggests a collection or a bag of parameters. A reader who meets `values.Sender = this.Menu` has to stop and work out that `values` is the single command being published. The doc comments already speak of the command: the one above the group says the method publishes it on the matching signal, and the bool one says the value is stored as the command's Argument. The identifier should say the same thing. The HUD controller's Execute methods use the same template and have the same misnamed local, so I am renaming there too so the two files match.

I am choosing `command` because every type involved ends in "Command" and the signals receive commands. I considered two alternatives. A type-specific name such as `menuMachineCommand` would be longer and would differ in each method, which undoes the point of a uniform template. `cmd` is shorter, but it is an abbreviation that the rest of this code does not use. I also considered folding the three statements into one object initializer. That would change the shape of every method rather than just clarify it, so I am leaving the structure as it is and changing only the name.

There are no real edge cases here, because the rename is purely local. Each `values` is declared inside its own method body and used only within it, so renaming it cannot clash with a field or a parameter. The one name to check is `arg` in the argument-taking methods, and it stays `arg`, separate from `command`. The public surface does not change. The Execute method names, their `virtual` modifiers, their parameters, the command types, the `Sender` and `Argument` assignments, and the signals they publish on all stay the same. Subclasses that override these methods are unaffected, because a local name is not part of the override contract.

Other places to check: the HUD controller gets the same rename in ExecuteBlockingAlert, ExecuteSetupHud, ExecuteResumeHud, ExecuteHideHud, ExecuteMoveDoneHud, ExecuteCollectingHud, ExecuteShortcircuitHud, ExecuteWinlineHud and ExecuteOnBlockingHud. Other controllers in the project probably follow the same template. I still need to search them for `values` used this way and decide whether to align them as well. If these files are produced from a shared template, the template needs the same rename or the next regeneration will bring `values` back. That is worth a look before I call this finished.

Since behaviour is meant to be identical, a test should pin down what callers observe. Calling each Execute method should emit exactly one command on its matching signal, with Sender equal to the controller's Menu (or HUD). For the argument-taking methods, Argument should equal the value passed in, including a null or empty string and both bool values, because nothing in these methods checks or transforms the argument. If such tests already exist, they should pass unchanged, and that is the evidence that the rename is safe.